The policy-details step of the multi-step form can only show one configurable text block for each product type (WPP, WP, CC and CCS). We need a second, separate text on that step, for example a note placed after the input fields. It should be maintained in the product texts the same way the first policy text is. Right now there is nowhere to configure it, so any extra explanation either gets crammed into the first block or is left out. The second text has to be picked up for every product and in every situation where the form sets its texts.

The form component fills a set of text fields (tekstPersoonsgegevens, tekstAdresgegevens, tekstPolisgegevens1, the two tekstVerstuurgegevens fields and tekstEinde) from a per-product texts object: tekstenWPP, tekstenWp, tekstenCC or tekstenCCS. The same assignment block appears many times. There are several outer cases, and each one has four product branches. Every branch copies the same properties, and for Polisgegevens1 it also replaces the "#href" placeholder with the product's hyperlink: hyperLinkWpWpp for both WP variants, hyperLinkCc for CC and hyperLinkCcs for CCS.

The need is that the policy step has no second text slot. The texts class in the helpers namespace carries a single Polisgegevens1 property for that step. So I am adding a Polisgegevens2 property next to it, and the component has to copy that value into a matching tekstPolisgegevens2 field wherever it copies the others. If I missed even one branch, that product in that case would show an empty or stale second text. That kind of gap is easy to overlook in testing, so I am adding the assignment directly after tekstPolisgegevens1 in every product branch of every outer case.

The code suggests an obvious alternative: fold the repeated blocks into one helper that takes the texts object and a hyperlink and sets all the fields at once. That would make this change a single line. But it is a wider refactor of branching I have not fully reviewed, and the outer cases may differ in ways that matter. I am keeping to the existing pattern so the change stays small and easy to check. Consolidation can follow on its own.

I am not calling Replace("#href", ...) on the second text. Two edge cases follow from that. If an editor puts a "#href" placeholder in Polisgegevens2, it will show up literally, so the configured texts should be checked to make sure none rely on it. And if a product's configuration has no Polisgegevens2 at all, the property will probably come through as null. A plain assignment just carries that null into the field, whereas Polisgegevens1 would fail on the Replace call. So the view has to cope with a null or empty second text, ideally by rendering nothing rather than an empty element.

Beyond the new property, the tekstPolisgegevens2 field has to be declared on the component if it isn't already. The component's markup has to render it in the right spot on the policy step, and I still need to check how that markup currently lays out the first text. I also need to look at where the texts objects are filled, which is probably a configuration file or resource per product, so that each of the four products gets an actual Polisgegevens2 value. Without that, the new slot stays empty everywhere.

A test should load each product type in each outer case and check that tekstPolisgegevens2 equals that product's configured Polisgegevens2. It should also confirm that tekstPolisgegevens1 still has its hyperlink substituted as before. One more test should cover a product with no second text configured, to pin down that the form still loads and the policy step renders without an empty block.